The doc comment on the local IADsLargeInteger COM interface in groupClass says that GetGroupPropertyLargeInterval's cast fails unless this interface's Guid is correct. It does not say which type that method actually casts to. Maintainers reading it may draw wrong conclusions about what depends on this declaration, so the comment should describe the real relationship accurately.

Today the summary on the ComImport interface that carries the IADsLargeInteger Guid says that a wrong Guid would make the cast in GetGroupPropertyLargeInterval fail. That method probably casts to ActiveDs.IADsLargeInteger from the interop assembly rather than to this local interface, so the comment ties the two together wrongly. Someone could edit or remove this interface expecting to break that method, or keep it alive for the wrong reason. I only want to correct the wording: the Guid is still the ADSI interface id, and the method's cast goes to the ActiveDs type, not here.

I am not switching the method to use the local interface. That would be a behaviour change, and doing it just to make an old comment true is backwards. The remark about keeping HighPart before LowPart for vtable order still holds and stays. No code changes, so no test is needed. I should still check the method body to confirm the cast target before I rely on it.